When the movie ad's first load fails its network check, the ad never recovers: later taps keep the player waiting and no video plays. Also, one viewing can grant its reward more than once. Failed loads should be retried on the next show, and each play should reward exactly once.

InitLoad polls until IsLoaded. While a load is pending it waits 1 s. Otherwise it runs the network check, calls Load on success and waits 10 s. The failure callback only reports the error through AdStirExceptionError and leaves IsLoading as it is. IsLoading is probably already true by then, so the loop keeps taking the 1 s wait branch forever. No new load starts, and Show keeps telling the player to wait. I will clear IsLoading in the failure callback and end the coroutine right after the check when nothing is loading. That way the next Show starts polling again instead of this coroutine retrying against a network that is down. I still need to confirm that Show does restart InitLoad when nothing is loading.

In the completion handler, IsShowed is never reset. Any later completion therefore sets IsCompleted and pays the coin reward again without a new play. I will clear IsShowed before the reward is taken, so only one reward follows each play.

A test should fail the server's first request at launch. The next try should show "動画ロード中です。", and the try after it should play and leave PlayerCoin at exactly 100.